The spline traverser misbehaves once it has been running a while. The leader only triggers a path extension when a follower's position is requested, so with no followers, or before they are read, it can reach the end of the path and stall there. After RandomizePoints, the leader keeps its old index on a brand-new path, and followers keep stale cached positions. Followers also jump when old points are trimmed during an extension. The leader should move steadily at speed forever, and followers should keep an even spacing.

At present FixedUpdate advances currentStartPosition with MoveSplineIndex and clears the follower cache, but it never extends the path. Extension happens only in the follower loop, when a follower's step would land on the last sample. A lone leader therefore runs into PointCount - 1. From that sample, MoveSplineIndex takes (int)splineIndex as floorIndex and then reads floorIndex + 1, which lies past the end. I want to clamp floorIndex to Count - 2 so that the segment below the last sample counts as the current one. I also want FixedUpdate to test the step first and call RemoveAndAddPoints before it commits the move.

RemoveAndAddPoints drops leading points and shifts the leader's index down with them. A follower index computed before that call becomes wrong by the same amount, and that is the jump. Rather than teach RemoveAndAddPoints about every follower, I will store the follower index relative to currentStartPosition across the call and rebase it afterwards. RandomizePoints empties the points array but leaves currentStartPosition and the cache as they were. Both need resetting to 0 and clearing before the path is rebuilt.

The fill loop only guarantees at least PointBuffer points. Sampling leaves the last PointBuffer + 1 spans unsampled, so that count can leave no usable samples at all. The loop should keep adding until the length exceeds PointBuffer + 1. Tests should check that the leader moves Step per FixedUpdate over hundreds of ticks, within a small tolerance for tangent recomputation. They should also check that follower gaps stay even across extensions and that RandomizePoints restarts the leader at point 0 of the new path.